TWriter is hard to read and maintain because it still refers to several types and members by short names that say nothing: its metaclass derives from TFiler.gy with parent TFiler.gy.apf, the ancestor-state struct in WriteProperty is ae, helpers are cast to n and z, and WriteChar calls System.bew. The neighbouring reader and component-helper code is moving to descriptive names. TWriter needs to follow the same names so that the streaming code can be read, searched and cross-checked. Streaming output and behaviour must stay exactly the same.

TWriter works today, but it is written against names whose meaning is unclear. MetaClass derives from TFiler.gy and sets FClassParent to TFiler.gy.apf. WriteProperty fills a struct of type ae with PropInfo and Instance. WriteDescendent, WriteComponent and WriteProperties get a class helper from System.GetClassHelper and cast it to n or z before calling GetChildren, WriteState or DefineProperties. WriteChar(AnsiChar) turns the character into a string through System.bew. None of these names tells a reader what it is.

The descriptive names already exist elsewhere. TComponentHelper now registers itself with TClassHelper for IComponentHost and implements IComponentHost and IPersistentNamed. TReader already casts to IComponentHost and IPersistentNamed, names its fixups TPropertyFixup, and uses EReadError.MetaEReadError.Instance. So in TWriter the metaclass base becomes TFiler.MetaTFiler with parent TFiler.MetaTFiler.Instance, the struct becomes PropertyAncestorState, the helper casts use IComponentHost for component work and IPersistentNamed for DefineProperties, and the conversion becomes System.AnsiCharToString. I am only switching references to the shared names. No control flow changes, and the GetChildren callbacks, FRoot and FRootAncestor handling, and the csWriting state clearing all stay as they are.

The main risk is in the `as` casts. If a helper does not implement the interface named in the cast, the result is null and the next call throws a NullReferenceException. That would break component streaming with no compile-time warning. For components, TComponentHelper clearly implements IComponentHost. WriteProperties, though, calls DefineProperties on any persistent through TPersistentHelper. I still need to check that TPersistentHelper itself implements IPersistentNamed, not only TComponentHelper, and that DefineProperties is declared on that interface. I also need to confirm that TFiler exposes a nested MetaTFiler with a static Instance, that PropertyAncestorState has public PropInfo and Instance fields, and that System defines AnsiCharToString for AnsiChar.

Other files have to be renamed in step, or the build fails: TFiler's metaclass, the struct declaration, the interface declarations, the System unit conversion routine, and any other caller of the old names. I will leave unrelated name churn alone. For example, the TList.Error call in TComponentHelper now references TList.gl.aos, and reviewing that is outside this task.

Because behaviour must not change, the tests should be round-trip streaming checks. Write a component tree with owned children and read it back with TReader, then compare names and properties. Include an inline component, so the csInline path that reassigns FRoot and FRootAncestor runs. Include a persistent whose DefineProperties writes custom data, so the IPersistentNamed cast is exercised. Check that WriteChar with an AnsiChar produces the same bytes as before. A test that writes a plain non-component persistent would catch a missing interface on TPersistentHelper right away.